In the analytic activity settings, each time an ActiviteQuantiteView is created, the instance constructor subscribes new handlers to the static ActiviteQuantiteViewInstance.Initialized and QuantiteIdProperty.Changed events. As more views are created, the same handler runs once per view ever built. The activity's quantity is then loaded several times, work is repeated, and the old views stay reachable and cannot be freed. The handlers should be registered only once for the type. Loading the quantity when the instance is initialized or when the quantity id changes must keep working as it does today.

Today the public constructor of ActiviteQuantiteView adds two instance methods to events that belong to static descriptors. One is ActiviteQuantiteViewInstance.Initialized, the other is QuantiteIdProperty.Changed. These look like shared metadata that fires for every view, so each new view adds one more handler. Each handler holds a reference to the view that registered it. The event args already carry the view they concern: the Changed handler reads e.EntityView.Module to get the ISaisieParamActivite module. So the handlers do not need their own instance, and the extra ones only repeat the same work and keep dead views alive.

I will move the subscription into a static constructor so it runs once per type, and leave the instance constructor empty. Both handlers become static. The only place one of them uses instance state is the call to CheckBusinessResult inside the QuantiteIdProperty_Changed handler. I will route that call through e.EntityView, so the business result is checked against the view the event is about, not whichever view happened to subscribe. I still need to confirm that CheckBusinessResult can be called from outside the instance, probably because it is public or protected internal. I also need to check the rest of the Initialized handler, which I have not fully traced, for any other implicit use of this.

Unsubscribing in a dispose method would be the other way to fix this, but it depends on every view being disposed, and the handlers never needed an instance anyway, so static registration is simpler. A test should create several views, change QuantiteId on one of them, and check that the quantity provider is called exactly once. It should also check that any business error is reported on that same view.